When an imported member is added to its original groups, the code checks the group's own ID instead of the member's ID. So a member already in a group can be added twice, and the error path fires wrongly. The member should be added only when not already present, and the import should stop with an error only when a referenced group does not exist.

Right now the loop over originalGroupIDs indexes SchemaBuilder.Groups[originalGroupID] straight away. It then asks whether tempGroup.SecondaryMembers contains originalGroupID, which is the group's ID and not the member's. That check almost never matches, so the member gets added even when it is already a secondary member. When it does match, the else branch throws SPSSchemaBuilderException, which is the wrong reason to fail. Also, an unknown group ID is never caught by that branch. It fails, probably with an indexer error, before our exception can say what went wrong.

I'm splitting this into two separate questions. First, does the group exist? I check that with SchemaBuilder.Groups.Contains(originalGroupID) and keep the existing throw for the missing case. Second, is the member already in the group? I check that with SecondaryMembers.Contains(member.ID), and when the member is already there I skip it quietly instead of throwing. Tests should cover three cases: a member not yet in the group gets added once, an import that repeats a membership leaves only one entry, and an unknown group ID raises SPSSchemaBuilderException.